When the stock count batch is applied in "A" mode, pce10f3 records each count difference with the wrong direction. Today a count above the current stock is written as an exit with a negative quantity, and a count below the stock as an entry with a positive quantity. That inverts inventory corrections. The wanted outcome is the reverse: a surplus records "ENT" with the difference, and a shortage records "SAI" with the negative difference. A test should pin this down.

In pce10f3, for every count row whose difference A1224CETm2DiFEs is nonzero, the code picks a movement type and a quantity. A positive difference gets "SAI" and a negative one gets "ENT". In both branches the quantity is the difference negated. The comment above that block describes this behaviour, so it looks deliberate, but it is backwards. A count above the stock means goods have to enter to reach the counted amount. The fix is to swap the types, so a positive difference becomes "ENT" and a negative one "SAI", and to store the difference as it is rather than negated. Adding only an absolute value would leave the "SAI" sign inconsistent, so I store the signed difference directly. The comment needs rewriting to match. A zero difference still creates no movement.

For the test I use company 525 with two products that each hold 10 in stock in CEProF. I set the CETm2 rows to counted 12 and counted 7 with current stock 10. I call pce10f3 with "A", then read CECdx2 ordered by product code. I expect product 1 as ENT 2.000 and product 2 as SAI -3.000, which pins both the direction and the sign. Setup and cleanup delete the 525 rows from every table the run probably touches, CMFIA included, so repeated runs stay isolated.